Several event handlers and locals in the Defender form still carry designer-default or placeholder names such as cyberButton1_Click, HopeSwitch2_CheckedChanged and thenewForm. These names say nothing about which control or dialog they belong to. Rename them to match their controls, without changing behaviour.

In this file, btnImageGallery_Click and btnAbout_Click each put a dialog in a local named thenewForm and then call ShowDialog on it. One opens the ImageViewer on the results folder and the other opens the About form. The shared name hides which dialog each one is. I'll rename them to imageViewer and about. These are purely local, so nothing outside the methods depends on them. The same cleanup runs across the partial class. cyberButton1_Click, cyberButton2_Click and the HopeSwitch handlers take the names of the controls they serve, and folderBrowserDialog1 becomes folderBrowserDialog.

Handler names are referenced elsewhere, so every reference has to move with the rename. That covers the designer wiring, the timer Tick subscription in PickFolder, the swtchAPIActivationToggle subscription, and forwarders like lblStartFullScan_Click. Any reference I miss breaks the build, so a clean compile is the main check. A quick manual test should confirm that the gallery and About dialogs still open and that the switches still toggle.